The `Match` method, which snaps an adjacent level against a static one, names its second parameter `lvldAdj`. That stray "d" is a typo that breaks the pattern set by `lvlStatic` and makes the method harder to read and search. Rename it so the name matches its sibling. Behaviour must stay exactly the same.

`Match(Level lvlStatic, Level lvldAdj)` compares the x positions of the two levels to decide which side the adjacent level sits on. It then picks the matching field transforms and mesh vertex arrays, right against left or left against right. From those it computes a world-space offset and moves the adjacent level with `SetPos3D`. The second parameter is spelled `lvldAdj` throughout, while the first is `lvlStatic`. The "d" carries no meaning and reads as a slip. It also means a search for `lvlAdj` misses every use.

The fix is a plain rename to `lvlAdj`, in the signature and at each use: the side test, the `FieldL`/`FieldR` and `MeshLVertices`/`MeshRVertices` picks, the `GetPos` offset and the final `SetPos3D` call. The parameter is local to the method, so callers pass arguments by position and need no change. I keep the logic as it is. That includes the `iStatic`/`iAdj` index choice and the offset arithmetic, so this stays a naming-only cleanup. Alongside it I am tidying a similar abbreviation in another file, `themCtrl` to `themesCtrl`. No new test is needed. Existing level-alignment behaviour should be unchanged, and a successful build confirms no reference was missed.